The modal wait dialog (a message, a spinner image and an optional Cancel button) no longer fits the reorganized project. It still sits in its old namespace and depends on a watcher type from the core library that is being replaced, so it cannot be built or called the way the rest of the app now expects. Its spinner also loads through a per-form resource lookup tied to the form's old type name, which fails once the form moves. The dialog should keep behaving exactly as it does today, but against the app's current taskbar-reporting object and project-wide resources.

Today ConnectionServiceID is a borderless Form in MusicTagWinApp.Identifiers. Its constructor calls CustomizeParser to build the controls and then sets the Cancel button's text from the app resources. It holds a ConsumerOrderWatcher. OnShown asks that watcher to set the taskbar to Indeterminate, and OnClosed sets it back to NoProgress, with a null-conditional call so a null watcher leaves the taskbar alone. ConnectParser shows the form modally unless it is disposed. ResetParser closes it, which hides it without disposing it. ComputeParser hides or shows Cancel and sets the height to 100 or 60. OrderParser sets the message label, and CalcParser stores the action that runs on cancel.

The need comes from the wider reorganization. The entry point now lives in MusicTagWinApp.Managers and uses types from MusicTagWinApp.Containers and MusicTagWinApp.Instances, and the old core namespaces are dropping out. The dialog's dependency on MusicTag.Watchers.ConsumerOrderWatcher has to give way to ProductFieldInstance in MusicTagWinApp.Instances, which exposes ChangeTag for the taskbar state. I still need to confirm that ChangeTag takes a TaskbarProgressBarStatus and maps onto the same taskbar call. The form itself moves to MusicTagWinApp.Common as SchemaMapper, and I am giving its public operations names that match the new naming: ConcatRules, MoveRules, CalculateRules, ReflectRules and MapRules.

The spinner image is the trap. CustomizeParser builds a ComponentResourceManager from typeof(the form) and reads "lblProgress.Image". That manager looks for an embedded .resources file named after the type's full name. Once the namespace and class name change, the lookup would fail at run time even though the code compiles. I could rename and re-embed the form's .resx to match, but that keeps a fragile link between the type name and the file. Pulling the image from Properties.Resources is simpler and survives further renames, so I am adding the image there and dropping the local resource manager entirely. The Cancel text already comes from Properties.Resources, so this is consistent.

The behaviour needs to stay exactly as it is. A null instance must still leave the taskbar untouched. Every close, including the one through MoveRules, must still reset the taskbar to NoProgress, so the indeterminate state never outlives the dialog. The IsDisposed guards in show and close stay, because showing a disposed form throws. Closing still only hides the dialog, so it can be shown again. The 100 and 60 heights stay tied to Cancel's visibility, because the form is borderless and Height equals the client height.

Other work follows from this. Every caller that constructs the dialog or calls the old method names needs updating, probably from the main form and the batch tag forms. The project resources need the wait image entry. The old per-form .resx probably becomes dead and should be checked and removed if nothing else uses it.

A test should pin down a few things. Showing the dialog sets Indeterminate and closing it sets NoProgress, and a null instance causes no call and no exception. Calling CalculateRules(true) hides Cancel and gives a height of 60, while false gives 100. The show and close calls do nothing on a disposed form. Constructing the form yields a non-null image on the progress label, which catches a missing resource entry early.